Reading the baseboard manufacturer throws a NullReferenceException when WMI returns no value for the Manufacturer property, which happens on some machines and VMs. It should skip such entries instead of crashing. The WMI searcher and its objects also need to be released properly rather than left for the finalizer.

LoadBaseboardManufacturer creates a ManagementObjectSearcher for Win32_baseboard, loops over Get(), and calls ToString() directly on mo.Properties["Manufacturer"].Value. If the property is null, that call throws before the existing string.IsNullOrEmpty check can do anything. Using the null-conditional operator makes value null, and the check that is already there then skips the entry. That is the smallest fix. Catching the exception around the loop would also hide unrelated WMI failures. The searcher, the ManagementObjectCollection returned by Get(), and each ManagementObject all wrap COM resources and are never disposed today. I'm wrapping all three in using blocks. I'm keeping the collection in its own variable because the foreach over Get() gave me nothing to dispose.

How the non-null value is split and what res becomes stay as they are. Other WMI loaders in the service probably have the same pattern and are worth a look. A test should confirm that a null Manufacturer leaves the result empty without throwing, and that a normal value still produces the same output.